Achievements in the harbour never advance for most in-game actions. Giving a pirate a rum ration does not count toward the drunken-pirate step, and pirates leveling, cards gained, gold earned, trap upgrades and coin-mode records go uncounted as well. Players should see the progress and be able to claim the reward, for example 100 gold once one rum has been given.

Today the item-use handler adds the item's Exp to the pirate, refreshes it and removes the item, and nothing counts as achievement progress. The same holds for shop and daily rewards, training completion and trap upgrades. Only a few records, such as Compose, are touched. So the achievement rows stay at "0 / 1". I want the counting to happen where the client applies the server's answer, not where the button is pressed. That way a rejected request never counts. Wherever a handler raises Exp, I note the pirate's Level before the change and pass it to a helper that records the new level only if it actually rose. Card gains go through one helper that ignores non-pirate items. Gold earned is compared against the current money before SetCurrency overwrites it.

For tests, I add one that creates a rum item through the tool message and gives it from the crew panel. It then checks that the third achievement row reads "1 / 1" and that claiming it adds exactly 100 gold. The existing row-count test now has to expect three rows instead of two.